The sitemap web part copies several query-string values straight into the page it renders. A site name that cannot be found, the `options` header and footer text, the `css` value and the `ifr` iframe number can all carry markup or quote characters that change the page structure. A request-supplied site name or header should show up as visible text, not as live HTML. `css` and `ifr` values should not be able to close the surrounding style block, attribute or script. Options the page owner personalizes must keep rendering their HTML as before. Malformed numeric or enum parameters should no longer crash the part.

Today the part reads `options` straight from `Page.Request.QueryString` and splits it on `|`. So a `header=<h2>Sites</h2>` supplied in the URL reaches the output as a real heading, and `footer=Bye` lands inside the clear:both div unchanged. The existing test asserts exactly that raw output. The "site not found" message also echoes the requested name inside bold quotes. The `css` value goes into a style tag for Tree and into an inline style for Tiles. The `ifr` number is placed inside a `getElementById('AEIF_…')` call in script. None of these values is escaped, so a value containing angle brackets or quotes can change the markup around it.

The fix should encode at the point where the value comes from the request, not where it is used. For `options`, I HTML-encode the whole query-string value before splitting. The personalized `_Options` property stays untouched, because the page owner sets it on purpose and their header HTML has to keep working. I could encode each option at output time, but that would also escape the owner's own markup, so I am not doing that. The site-not-found echo gets encoded output. The `css` value must not be able to close the style element or break out of a single-quoted attribute. `ifr` should only produce the resize script when it is actually a number. Those two probably need validation or stripping rather than HTML encoding, and that part of the code still needs a look.

In the same pass I am making parsing tolerant. `aetrace` and `treelevel` move to `int.TryParse`. `type` moves to `Enum.TryParse`, and a bad value leaves the current `chartType` in place. The SPSite built from `siteName` is now created only when the name starts with "http", and it is disposed when it is not the context site. Sub-sites and folder webs opened in loops get disposed in `finally` blocks. One side effect: a bare name like "nowhere" no longer reaches `new SPSite` at that spot. The not-found text presumably comes from elsewhere, so I need to confirm the encoded message still appears.

The tests should pin the following. `site=<i>nowhere</i>` yields `'&lt;i&gt;nowhere&lt;/i&gt;'` in the not-found text. Query-string header and footer appear entity-encoded. A personalized `header=<h2>Sites</h2>` still renders raw on Tiles. `css=</style><b>x</b>` on Tree never produces `</style><b>`. `css=x' onclick='y` on Tiles never appears verbatim. `ifr=3');alert(1);//` never yields `AEIF_3')`. The existing `ifr=3` resize line should still pass.